The verbs in this file no longer fit the rest of the project. They import namespaces and a `Globals` location that are going away. They index the current page's selection by position. They test each selected shape's `Container` against `IEditableShapeContainer`, while newer verbs such as ConvertToPath and MakeMask use `Parent` and `IShapeContainer`. The double-click verb and the z-order verbs should keep working exactly as before against the current model, so that the file builds alongside the other verbs.

Today the double-click verb takes `SelectedShapes[0]`, both in Trigger and in IsApplicable2, and calls DoDoubleClick and DoubleClickText on it. The z-order verbs' IsApplicable2 refuses unless every selected shape's `Container` is an `IEditableShapeContainer`. The file imports Splash.Display, Splash.Functions.Objects and Splash.Objects, and aliases `Globals` to `Splash.Functions.Globals`. The new verbs written for this project do none of that. They use `SelectedShapes.First()`, cast `shape.Parent` to `IShapeContainer`, and call `Globals.Root` with no extra usings. So this file has to follow the same conventions or it will drift out of step.

I am switching to `First()` rather than keeping indexing because the other verbs already reach the selection through LINQ. That means the selection only needs to be enumerable, and I would rather not depend on it being an indexable list. `First()` throws on an empty selection. The double-click applicability check already requires `SelectedCount >= 1` before touching the first shape, so the Trigger path relies on that guard as it did before. For the ordering check I will test `Parent is IShapeContainer`, which matches ConvertToPath. The comment just above it still names the old interface, and that probably needs a look. The alias moves to `Splash.Globals`, and the three now-unneeded usings go. Whether anything else in the file depended on those imports still needs checking when it builds.

A test should pin down three things. The double-click verb acts on the first selected shape and is unavailable when nothing is selected. The z-order verbs are offered only when every selected shape's parent is a shape container. SendBackOneStep still refuses a multiple selection.